The game job tests stop too early. The fmlx test starts game 1 and checks the begin logging and analytics event, but it never plays the game through to its result. It also never closes back to the method detail or reviews the result from there. The wtpgs game has no coverage at all: not its answers, not its grading band, not its detail rows, not re-opening it later. I want end-to-end tests for these flows, so that regressions in game state, result scenes and "查看结果" review are caught.

Today the fmlx test in GameJobTests goes only as far as the game scene. It calls StartGame("1", Scene_GameFmlx), checks that "logtype=game" shows up in the log and that "EventBegin Game_1" is in the Umeng events, and then asserts that no exceptions were raised. The existing result-detail test reads lblYesNum and lblNoNum off UIParentFmlxResultDetail. Nothing covers what happens after a game finishes: the game row statuses, the review button, or the lesson/lastGameResult request that the review triggers. The second game type, wtpgs, is never exercised.

Several steps will repeat across tests, so I want small static helpers next to the existing StartGame and OpenMethod. PlayFmlx presses yesBtnDown four times, settles, and asserts that Scene_GameFmlxResult is loaded. Close calls UIParentHeader.getInstance().closeGame() and settles. ReopenMethod loads Scene_Method and then reuses OpenMethod. Review checks that we are on the method detail with btn_ShowResult visible, clears the log, presses ShowResultDown, and asserts both the "lesson/lastGameResult -> 100000" log line and the expected result scene. A Tip accessor for the confirm dialog's lblContent seems useful for upcoming tests. I prefer these helpers to inlining the button presses, because every assertion about scene transitions then lives in one place.

In the fmlx test, the point of playing through and closing is to check the state machine on the method detail. Game 1 should be Over, game 2 Start and game 3 Lock. I compare all three at once as an array so that the error message shows the whole picture. btn_Review should become active on row 1. Reviewing game 1 has to land on the fmlx result scene with sptType "民主型". That ties the all-yes answers to a concrete result type, which is probably what the stub server's lastGameResult returns. I would confirm this against the fake backend.

The new wtpgs test reaches the game the way a user does: through the result page's btnNextDown into Scene_GameWtpgsIntro, and then NextBtnDown. This covers the "next game" chaining as well. I choose answers so that exactly two of four are right (yes, yes, yes, no), which should map to band "B" with the text "你大多能分清问题归属". The question labels probably contain markup, so I compare through UIUtilPlain. I check the second question text after the first answer to prove that the game advances.

On the detail page the row objects come back from FindObjectsOfType in no guaranteed order. I sort them by the parsed lblIndex before comparing the 正确/错误 sequence, and I pick row 4 by its index to check that lblYourContent reads "不应该". Sorting by string would also work for single digits, but parsing is more robust.

Last, I reopen the method and review game 2. That should bring back the wtpgs result with title B, and ParentGameWtpgsManager's itemShowList should hold four items with choiseAnswer greater than 0. This pins down that review rebuilds the answers from the server result rather than from leftover scene state. Each test ends by asserting that Engine.Exceptions is empty. The code uses Select, OrderBy and First, so the file needs System.Linq; I should check that the using is already present.